The advanced protection options view model no longer compiles. It still uses the old VpnProtocol member names Auto, LightwayUDP and LightwayTCP, and the enum now uses different names. The file needs to build against the current enum, and its behaviour should stay exactly as it is.

Right now the IsProtocolLightway getter returns true when Preferences.Protocol is Auto, LightwayUDP or LightwayTCP. EnsureLightwayProtocol sets the protocol back to VpnProtocol.Auto when that check fails. The enum members have been renamed. Elsewhere the code now uses VpnProtocol.Automatic and LightwayUdp, along with other renamed members. So these references have to move to the new names. This is a pure rename: the set of protocols that count as compatible stays the same, and so does the reset target. I'm not adding anything to that list, because its comment says any entry added there is never reset when a block option changes.

The existing quirk stays as it is. EnsureLightwayProtocol changes the protocol without raising a notification for IsProtocolLightway. Fixing that is a separate task. I still need to find every other reference to the old names across the project and confirm the build passes. A test should check that IsProtocolLightway is true for Automatic, LightwayUdp and LightwayTcp, that it is false otherwise, and that the reset sets the protocol to Automatic.